The conveyor play panel's layout code is hard to read. Nearly every member access wraps the variable in redundant parentheses, as in (theConveyor).Width, (tile).TargetPosition and (obj).ObjectData. The syntax is legal, but it makes the arithmetic for belt, tile and place positions harder to follow and review. It also looks as if the parentheses might matter when they do not.

I want this file cleaned up so it reads like ordinary C#, with layout, targeting and wrapping behaviour left exactly as it is today. Nothing a player sees should change.

The panel lays out a conveyor, its tiles, the places tiles can drop into, and static exit graphics. InitializeLayout sizes the belt and panel and works out conveyorXOffset, conveyorYOffset, tileSpacing, screenOffset, tileHorizontal and tileVertical. The TargetControl overloads then turn tile and belt offsets into TargetPosition and Visibility. Throughout, a plain local or parameter is written inside parentheses before a member access, for example (place).Width, (conveyor).Visibility and (tile).JumpToTarget. It is unclear why the code is written this way. The parentheses group a single identifier, so they do nothing except add noise to expressions that are already dense, such as the wrap test Math.Abs(target - (tile).TargetPosition.Y) > panelSize.Height.

My aim is a pure readability pass: drop the parentheses that wrap a lone identifier and leave every other token alone. I will not reformat or restructure. I considered pulling repeated calls like GetData(obj) into locals, or folding the chained assignments such as theConveyor.Width = (panelSize.Width = 1024.0 * ScreenAspectRatio) into separate statements. Either would make the review larger and risk small behaviour differences, so that is separate work if it is wanted at all.

The only spots I need to reason about are the three GetData overloads, where the form is (ConveyorData)(obj).ObjectData. In C#, member access binds tighter than a cast, so (ConveyorData)obj.ObjectData still casts the ObjectData property, not obj. The result is identical, and the same holds for ConveyorTileData and ConveyorPlaceData. On the assignment targets, writing theConveyor.Width = ... instead of (theConveyor).Width = ... is the same property set. The remaining references are reads, such as obj.DesiredSize.Height and placeControl.TargetPosition, so they are unaffected.

Some parentheses do carry meaning or help the reader, and I keep them. These include the grouping around chained assignments, the parenthesised ternaries feeding Visibility, and the arithmetic groupings such as (theConveyor.Width - tileSize.Width) / 2.0 and (1 - splitX) * (conveyorYOffset + theConveyor.Height + placeConveyorMargin). Removing those would either change evaluation or make the order of operations less obvious. The comments about centring slot zero, wrap-cycle length and when the tile offset must be set stay as they are.

The change is confined to this file. Every edit is a syntactic simplification within a method body, and no signatures or members change, so nothing else in the project should need to change. I will rebuild to confirm it compiles cleanly and that no cast now binds differently.

Since behaviour must not change, the useful check is that existing layout behaviour stays the same. A test, if one does not already exist, should build a panel in both directions, with and without places and with one or two rows. It should then assert the computed belt size and TargetPosition for the conveyor, places, exits and a few tiles, including a tile whose target jumps by more than the panel size so that JumpToTarget is set. It should also cover tiles just inside and just outside the visible range, to check the Visible and Hidden switch at the panel edges. The same values before and after are what I expect.